The camera-lerp code in CameraLerper is cluttered with redundant casts. A Camera is cast to Component just to reach its transform or gameObject, and to Behaviour just to toggle enabled. This makes the setup and Finish paths harder to read and review. The code should read like ordinary Unity code, with exactly the same runtime behaviour.

Right now the setup code creates a "LerpCam" GameObject, adds a Camera and copies settings from this.cam. It then reaches the transform through ((Component)this.newCam).transform and toggles enabled through ((Behaviour)this.newCam) and ((Behaviour)this.cam). Finish repeats the Behaviour cast to disable newCam and the Component cast to destroy its gameObject. Camera derives from Behaviour, which derives from Component, so the casts are upcasts the compiler already resolves. They change no binding, and dropping them gives identical calls. I'm only removing the casts. I'm not reworking anything else, including the explicit (Camera) and (AmplifyColorEffect) casts that follow the non-generic AddComponent and GetComponent calls, since those are downcasts from Component and are actually needed.

The disable-then-enable pair on newCam stays exactly as it is. It probably exists to force the freshly copied camera to re-initialise, so I won't collapse it. The order in Finish also stays: disable, set fieldOfView, call onComplete, then destroy. Nothing outside this file needs to change. A test should confirm that a lerp still hands off between the cameras and cleans up the copy as before.